The slot-machine GUI managers are full of casts that do nothing, such as casting Instantiate's result back to GameObject or casting PlayerPrefs.GetInt to int. They make the code noisy and trigger IDE warnings. Clean them up without changing any behaviour.

In GuiManager5, the high-score list loop wraps Instantiate(lineButton, origPosition, Quaternion.identity) in a (GameObject) cast before adding it to listClone. The credit loader also casts PlayerPrefs.GetInt("GameMoneyForSlot") to int, even though GetInt already returns int. If lineButton is a GameObject, which is likely since listClone holds GameObjects, the generic Instantiate already returns that type. Both casts are therefore redundant. I am removing them rather than adding explicit generic arguments or changing the declared types, because the compiler resolves everything the same way.

The same cleanup applies to the other GUI managers, ProgressBar3/4 and MenuController4, so the whole family reads consistently. Nothing in the logic moves. Each call still adds ten clones, and each clone still adds 0.232f to ContentLength. A missing key is still seeded with 5000. I still need a compile check to confirm that totalCredit accepts the int directly. A regression test should assert that the list count grows by ten per call and that a fresh prefs store loads 5000 credits.